The DataType enum carries alias names such as None, Undefined, Void, Int, DateTimeUTC, ModelItemList and TipMiscDataTypeEnumeration that equal the canonical members. Callers and serializers mix the two spellings, so each kind appears under several names. I want one name per kind throughout the codebase, so that switches and comparisons read unambiguously.

The aliases are plain enum values equal to their canonical members, so ModelItemList and ModelItemListMap are the same number. That is why the transport serializer can switch on DataType.ModelItemList when it converts a property into a TransportItem list and back. Once the alias block goes away, that case label stops compiling. Its meaning is the ListMap kind anyway, as the cast to IListMapModelItemInternal shows. So in both the write and the read switch I relabel it ModelItemListMap. Behaviour stays the same because the underlying value is identical.

Keeping the aliases and marking them obsolete would leave the ambiguity in place. Removing them forces every use onto one name. Each alias maps to exactly one member: None, Undefined and Void become Unspecified, Int becomes Integer, DateTimeUTC becomes DateTimeUtc, and TipMiscDataTypeEnumeration becomes Enum. Other uses across the project still need a look, and the compiler will find them. Because the numeric values do not change, a transport round-trip test on a list-map property should still pass without any change to the test.